When a user adds a row to a response surface's design points table (its refinement points table, since manual refinement is the default), the row does not act as a refinement point. On the next update of the response surface component, the added point should be calculated through the host's design points, with its output filled in. It should then be fitted together with the DOE's points, and the model should report one refinement point. Without this, manual refinement is unusable: users cannot add points where the surface is inaccurate and get a better fit from them.

The response surface cell exposes a "DesignPoints" parametric table. Under manual refinement it lists the DOE's 9 points. The existing tests cover fitting and extremum calculation. Nothing yet establishes that a row created with Parameters.CreateParametricTableRow on that table becomes a refinement point. Nor do they check that Schematic.UpdateComponent on the response surface solves such a point and includes it in the fit. Probably the table row is created but never turned into a custom design set, or it is created but left unsolved because the response surface's update does not send it through the host's design point machinery.

The need is to wire the table's extra rows into the refinement flow. A row beyond the DOE's points should map to a design set in the eDGTCustom group of the model's DesignSetManager. When the component updates, unsolved custom sets should be calculated the same way DOE points are, through the host's design points rather than a separate evaluation path, so that outputs come from the real parametric model. After that the model is refitted using both groups, and NumberRefinementPoints on the ResponseSurfaceModel data reference reflects the count. Reusing the host design point path is better than evaluating the response surface itself at the new point. That would just reproduce the fitted value and add no information.

Edge cases to consider: a row with only some inputs set (here both LENGTH and WIDTH are given, at column indices 0 and 1), rows that duplicate DOE points, and repeated updates. A point that is already solved should not be recomputed. The table's row count must stay consistent afterwards: 9 DOE rows plus the one added, 10 in total. I also need to check that the response surface table stays distinguishable from the DOE's own DesignPoints table, since both share the name. The test filters by container name containing "Response Surface".

Other parts to look at are the parametric table data object for the response surface. It has to create custom design sets on row creation and push cell values into them. The response surface update command also has to solve pending custom sets before fitting. The test file needs usings for the MetaModelManager, ParameterManager, SessionManager, Utils namespaces and Melviren.ComponentSystem to reach IDXMetaModel, IDXContext, IDesignSet and IParameterItf.

The test should use the function LENGTH*LENGTH*WIDTH and add a row at index 9 with LENGTH 9.5 and WIDTH 1.9, then update the component. It should then assert the following: no command failed, NumberRefinementPoints equals 1, the first custom design set is solved, and its output parameter equals 9.5*9.5*1.9 to 9 digits. It should also assert that the response surface's DesignPoints table has 10 rows. That pins down both the calculation through the real model and the table's state.